Saving an employee record fails when the selected place of residence or place of work has an id above the 16-bit range. A place with id 40000, for example, makes the save throw an overflow error and the whole save is rolled back, even though the field holds an int and the id fits easily. This shows up both when a new employee's basic data is created and when an existing one is edited. Any valid place id that fits in an int should be accepted and stored for both the residence and work-place fields.

Right now the form fills selKadDjelatnikOsnovno from the lookup editors. For AdresaMjestoStanovanja_Id and AdresaMjestoRada_Id it runs EditValue through Convert.ToInt16 and then widens the result with Convert.ToInt32. The comment above the residence line says it outright: the Int16 step throws OverflowException for anything past the short range, so an id like 40000 aborts the save and rolls it back even though the target holds an int. The same two-step conversion appears in both save paths, the block around line 82 and the one around line 251, so both the create and the update case break.

The Int16 step adds nothing. The result is widened to Int32 straight after, so the narrowing only brings the overflow. Places (mjesta) are probably far more numerous than countries or organisational units, which is why this field, and not the others, hits the limit. The fix is to call Convert.ToInt32 on EditValue directly, keeping the null check that gives null when nothing is selected. I will also reword the comment so it describes the new behaviour instead of the bug.

I could cast with (int)EditValue, the way Drzavljanstvo_Id does. But that unboxing only works if the lookup really hands back a boxed Int32. If the data source gives a long, a short, a decimal or a string, the cast throws InvalidCastException. Convert.ToInt32 accepts any IConvertible, which keeps the tolerance the old code had while dropping the needless narrowing. That is the smaller, lower-risk change.

The neighbouring fields still go through Convert.ToInt16: AdresaDrzavaStanovanja_Id, AdresaDrzavaMjestoRada_Id, OrganizacijskaJedinica_Id and MjestoTroska_Id. Those look like they target short properties, so converting to Int16 there probably matches the entity types, and changing them would mean touching the model. I'm leaving them alone. The task is about the two place fields, which already target int. It's still worth checking later whether any of those tables can outgrow the short range too.

On edge cases: a null EditValue still maps to null in both paths. An EditValue outside the int range would still throw, but the property can't hold such a value anyway, so that is correct. If the lookup ever returned DBNull instead of null, Convert.ToInt32 would throw InvalidCastException rather than produce a value. The old code had the same weakness through Convert.ToInt16, so behaviour there doesn't change. No other file should need changing, since the properties are already int.

A test should save an employee with the residence and work-place lookups set to ids above the short range, such as 40000. It should do this once through the create path and once through the edit path, and check that the save completes and the stored ids match. It should also cover a small id and a cleared lookup to make sure the null handling and the normal case still behave the same.